The equipment item tests repeat themselves. One standalone test decodes the same rare Rail Gun weapon, with the same long name, that the first row of the decoding theory already covers. The icon theory also carries a null-rarity engine row that does not fit its stated purpose of combining tag and rarity. Trim these so each behaviour is pinned once and the suite stays easy to read.

Right now Execute_DecodesWrittenWeaponToTheCachedItem builds a WEAPON of class RAIL_GUN at 10 with RARE rarity and 50, writes it, decodes it, and checks that the result is the same instance and that LongName is "Rare [Rail Gun X] 50%". The theory right after it starts with that exact weapon and that exact long name, and goes on to check much more. The fact adds one thing the theory row may not: the Assert.Same check that decoding returns the cached item. Before I drop the fact I need to confirm that the theory, or another test, still asserts this identity. If nothing does, I should move that assertion into the theory rather than lose it.

Icon_CombinesTagAndRarity is meant to show that the icon is built from the item's tag and its rarity. The ARMOR and STORAGE rows do this. The ENGINE SKIP row at rarity NULL only checks that a null-rarity item maps to Icon.NULL, which is a separate edge case. I'll remove it from this theory, though it is worth checking whether the null case is tested anywhere else. The other test files are getting the same tidy-up, so this file should match them. The tests that remain should still pin down the full decoding output and the tag-plus-rarity icon mapping.